In the Spray script, the field holding the GamePlay reference is named player_State. That suggests it tracks player state, but it actually points to the game controller that checks game status. It should get a name that matches what it holds, so the pickup logic reads clearly. Behaviour must not change.

Spray looks up the GamePlay instance in Start with FindObjectOfType and stores it in a field named player_State. Its only visible use is in the trigger handler: when a pickup is counted, totalCount goes up and player_State.checkGameStatus(totalCount) is called. The name points readers toward player data, when the object is the game's status controller. I'll rename the field to gamePlay, after its type, and not to something like gameController, so it is easy to find when searching alongside the class. The field is private, so other scripts can't reach it, and the rename stays inside this file.

The behaviour stays identical. The lookup still runs in Start, and a GamePlay must exist at that point or the trigger call will throw. The call still passes the running total, not a single increment, and the existing comment already says so. No new test is needed beyond checking that the script compiles and that collecting pickups still ends the game at the same count.